In generated stages, the damage zone of a cave piece sits at the piece's origin instead of inside the cave. A player walking right meets it in the wrong place. It should sit within the cave, so walking into a cave is what actually burns the player.

In the cave branch of the piece builder, the DamageZone is added under the piece's transform and never positioned. Its local position stays at zero, which is probably the piece's leading edge. Its BoxCollider and position therefore don't match where the cave is. I'll set the zone's localPosition to half of change.x on x, with y and z at zero. I take change to be the piece's horizontal advance, so this puts the zone in the middle of the piece. I could move the collider's center instead, but then the zone's transform would no longer say where the danger is. The play test finds zones by transform.position, so the transform itself should move. The collider keeps its default size, and whether that covers enough of the cave still needs a look.

The test's Burn helper should change to match. Instead of grabbing the first DamageZone in the hierarchy, it picks the nearest zone ahead of the player on x. It holds D until the player reaches it, asserts that the zone is active in the hierarchy, and then sends OnTriggerStay until the player dies. This shows that a cave zone sits where walking forward reaches it. While there, I'll also assert that the camera follows the player, and drop an unused hp local.